The task system has misspelled names that anyone using it has to copy. The public method that opens the task popup is spelled `ShowTaksUI`. The popup message's action field is spelled `callbcak`. The game-main info message's red-point flag is `isShowRadPoint`. Callers in the game-main info window and the new-player guide repeat these spellings. The method should be callable as `ShowTaskUI`, and the other names should be spelled correctly too. Nothing should change at runtime: the popup, its reward and go-to buttons, and the red-point marker should behave exactly as they do now.

In TaskManager, `ShowTaksUI(nowWin)` stores the window it was called from. It closes Pop_Task when `CompleteAll()` reports the chain is over. Otherwise it fills the popup message and sets `msg_pop_task.callbcak` to `GetReward()` for a finished task, or to `GoTo()` for an unfinished one, before choosing `gotoWin` from the task type. `GetReward` advances `taskId`, resets `studyNum` and calls `ShowTaksUI(nowWin)` again. The misspelling also appears in doc comments and in a comment about `returnWin`. None of this is broken. The names are just wrong, and every new caller has to copy them.

This is a pure rename, so the only risk is missing a reference. I rename the method to `ShowTaskUI` everywhere: its declaration, the recursive call in `GetReward`, the comments, and the external callers. Those callers are `btn_task` in SubWin_Info_GameMain and the CourseRoom step in Pop_NewGuide. `callbcak` is a field on the Pop_Task message type. Its declaration probably lives in that popup's class, so I rename it there together with every place the popup reads it. Otherwise this file will not compile. In SubWin_Info_GameMain, `isShowRadPoint` becomes `isShowRedPoint` in `Msg_Task` and in the two `SetActive` calls. Whoever sends that message has to be updated as well. I also correct the local `main_two_circal` in Pop_NewGuide.

I will not rename the `"img_circal"` string passed to `Find`. That is the name of an object in the prefab, and changing only the code would make the lookup return null. I could keep an obsolete forwarding method named `ShowTaksUI` to soften the change. The callers are all inside this project, though, so a clean rename is simpler and leaves no stale name behind. I still need to check for string-based references: reflection, serialized event bindings, or message listeners matched by field name. The compiler would not catch those.

Checking mostly means making sure the project compiles and then trying the flows once. Pressing the task button should still open the popup. A completed task's button should grant the reward and move on to the next task. An unfinished task's button should still open the target window for its type. The guide should still open the task UI for the classroom after closing. The dui and red markers should still toggle opposite each other.